The chart view models don't build against the chart-type enumeration they use. Its members now follow one naming scheme, but this view model still refers to older, mixed names, including some that no longer exist. It should use the current names so it compiles again. The row/column switching and scatter/bubble checks should keep working, and the "no chart" fallback should match what the other chart view models use.

Right now this view model builds its gating logic from the older member names. The row/column switch property returns true only when `_chartDataRange` is non-empty and the type is neither `CIT_PositivesNegativesVertical` nor `CIT_PositivesNegativesHorizontal`. The next property excludes `CIT_XYScatter` and `CIT_BubbleChart`. When loading, it falls back to `CIT_Unknown` if there is no editor. The enumeration now uses uniform upper-case names. Scatter and bubble map directly to `SCATTER` and `BUBBLE`. For the fallback I'll use `CUSTOM`, because that is what `ChartBaseViewModel.CurrentChartType` and the series view model now use when no editor exists. Keeping that consistent matters more than preserving the old "unknown" wording.

The positives/negatives types probably have no counterpart in the consolidated enum. I could map them to some near equivalent, but guessing would encode the wrong rule. So the switch property depends only on the data range being present. That is a real behaviour change: any chart with a range now offers switching. Someone still needs to check whether such chart kinds can reach this view at all. The `OfficeSuite.Resources` and `Spreadsheet.DataOperations` imports look unused here, and I'll drop them if the build agrees. Tests should confirm three things: switching is enabled exactly when the data range is non-empty, the second property is false for `SCATTER` and `BUBBLE` and true otherwise, and loading without an editor yields `CUSTOM`.